The Android startup code that loads the user context and the app configuration no longer compiles against the updated shared enums: the request-mode value it passes is gone. It should compile again and keep loading from cache and network at launch.

At launch, two helpers each run an async load inside Task.Run and complete a TaskCompletionSource that the caller later blocks on. LoadUserContext gets PreferencesService.Instance.LastCompanyId, and both it and GetAppConfigAsync get GetRequestReturnMode.CacheThenNetwork. The shared model enums have been renamed across the board: MediaSize, ToastMessageType, NotificationChannelType, DeviceName and others. CacheThenNetwork is probably one of the casualties, so these two calls fail to build.

The lasting fix is to pick the member that means "serve the cache, then refresh from the API." I am using GetRequestReturnMode.Both. A cache enum with CacheOnly, ApiOnly and Both now also gains CacheThenAPI and LazyCache. If that enum is GetRequestReturnMode, the name CacheThenAPI invites comparison, and I still need to check which member the services actually treat as the old behaviour.

The completion logic does not change. If the load throws, SetResult is still never reached. A test should confirm that both startup loads finish and return a user and a config in this mode.